When opening a connection fails, the connection service can leak the connection or hide the real error. If the connection was never created, the cleanup itself fails. If the post-open hook fails, the open connection is never disposed. Connections should always be released, and the original exception should reach the caller.

The method creates `v_resultado` inside a try block. On any exception it traces the request path and the exception, calls `v_resultado.Dispose()`, and rethrows. If the failure happens before `v_resultado` is assigned, probably in the constructor or the open call itself, that `Dispose()` runs on a null reference. A `NullReferenceException` then replaces the original error, so I am switching to a null-conditional dispose. After "Enlazado" is traced, `DespuesDeAbrirConexion` runs with the cast `TCredenciales` outside any guard. If it throws, or if the cast fails, the open connection is simply dropped.

I am wrapping that call in its own try/catch that disposes `v_resultado` and rethrows with a bare `throw`, keeping the stack trace. There `v_resultado` is known to be non-null, so no null check is needed. I am not widening the first try, because I want to keep the "Enlazado" trace and its error trace separate. A test should make the hook throw and assert that the connection is disposed and the same exception type comes out. Another test should make creation fail and confirm the original exception is preserved.